Checking a section's entries against the optional-entry collections fails whenever one of those collections has no list for that section. Instead of skipping that collection and checking the next one, the check errors out. Both the missing-entry check and the optional-entry filtering should simply ignore collections that have nothing for the section, so that validation completes.

In both loops the condition is written as `OptionalEntryCollection(i).ContainsKey(SectionName) And (OptionalEntryCollection(i)(SectionName).Contains(...))`. In VB, `And` is not short-circuiting, so the indexer runs even when `ContainsKey` has just returned False. If these collections are dictionaries, which seems likely given `ContainsKey`, that lookup probably throws on a missing key. The guard is therefore useless. Any collection without the section that is checked before a match breaks the first loop, which decides whether a file entry is optional. It also breaks the second loop, which removes optional entries from `myEntryList` and steps back after each `RemoveAt`. Switching to `AndAlso` makes the guard do its job, and nothing about the matching changes. I prefer this to pulling the value out with a separate lookup first, because it is the smallest fix and it keeps both loops in the same shape.

A test should set up several optional collections where an early one lacks the section and a later one lists the entry. It should confirm that no exception is raised and that the entry is still treated as optional in both paths. It should also check that the removal loop handles two optional entries that sit next to each other.